When an FTP source folder has a sub-folder whose name contains the root folder's text, syncing it to a local folder puts the files at the wrong relative path. The root text is being stripped from inside the path, not only from its front. Sub-folders should keep their full names at the target, and a test should pin this down.

In the sync code, an FTP folder's path is a plain string. When the root is not "/", the relative part is worked out with f.Path.Replace(loc.RootFolder, ""). That removes every copy of the root text, not just the leading one. So a sub-folder whose name repeats the root's text loses part of its name, and its files land in a folder at the target that does not match the source. The fix is to cut the root off by length with Substring(loc.RootFolder.Length), which only takes off the prefix. The "/" special case stays as it is. The code probably relies on every listed folder path starting with the root, which is how the FTP listing seems to build them. That still needs a look.

For the test, I am changing the existing FtpToLocal test so its sub-folder is named root.Substring(1) + "sub". That gives the folder a name that begins with the root text minus its first character. I then check that deep.txt is read from that exact sub-path under the local target. The copy count and the clean re-analysis should stay the same.